Our backoffice analytics controller still writes the progress event `state` field as raw numbers (3 for exiting a level, 1 for winning, 2 for losing) in three places: the level-abort event, the general level-end event, and a later event that always reports success. The meaning only lives in a Russian comment. These values should come from the shared analytics status definitions, so the codes stay consistent with the rest of our analytics code and are readable without the comment.

Right now the state is hard-coded in three places. The abort-style event sets `eventParams.state = 3` with a "levelEnd" note. The level-end event uses `data.exit ? 3 : data.completed ? 1 : 2`, with a comment saying 1 is win, 2 is loss and 3 is left the level. The event near the `bundle_ver` attribute always sends 1. `AnalyticsConstants` is already used alongside these, for example `GS_PROGRESS_TYPE_FINISH`. So the natural fix is to use its progress-status constants for abort, success and failure instead of adding a local enum or new constants in this class. I still need to confirm that `GS_PROGRESS_STATUS_ABORT`, `_SUCCESS` and `_FAILURE` exist there and equal 3, 1 and 2. Otherwise this stops being a pure readability change and silently alters what the backoffice receives.

The ternary order has to stay exactly as it is. Exit is checked before completed, as the existing comment says, so a run that is both exited and completed still reports abort. The comments can stay, since they still describe the values. The type of `state` must accept whatever type the constants have; if they are not ints, the assignment needs a look. A test should build level-end data for each combination of exit and completed and assert the emitted state is 3, 1 or 2. It should also check that the abort path sends 3 and the success-only event sends 1.